Pausing the game clock does not stop the sun on the main UI: it keeps turning while game time is frozen, so its angle no longer matches the clock. The sun should stand still during a pause and keep turning from where it stopped once time restarts.

In MainUIWnd the pause branch and the day-end branch both call StopCoroutine(RotateToTargetAngle()). That passes a new enumerator, not the one that is running, so it probably stops nothing. Even if it did, the rotation is probably a DOTween tween on Sun.transform that lives apart from the coroutine that started it. So the tween keeps running through the pause. I'll stop it at its source with Sun.transform.DOKill() in both places. For day end, that also keeps a running tween from turning the sun again after it is reset to 0.

Once the pause really stops the tween, resuming has to start a new one. Today only OnNormal starts RotateToTargetAngle, so GameTimeStart must start it as well. The tween measures the remaining arc from the sun's current angle, so a fresh tween picks up where the sun stopped. I'll call DOKill before each start so that repeated switches to normal do not stack two tweens on the same transform. In the clock test, I'll find MainUIWnd(Clone)/Sun. The test should pin down two things: the z angle stays equal through ten paused seconds, and it differs one second after GameTimeReStart.